When a minion's data is edited through the ctrl+E content dialog, changes made to its child minions are not both painted on the page and written to the saved blob. Both should happen, so the page and the stored data stay in step.

The ctrl+E dialog takes the whole JSON of a minion, and that JSON includes its nested "minions" map. An existing test only checks that top-level edits on #hello (its css colour, position and size) reach the DOM and the blob. Nested entries probably take a different path, either through a repaint that ignores children or through a save that serialises only the parent. Other tests changing at the same time point the same way: undo, redo, drops, pastes and relative/fixed switches should all write to the blob, and a repaint should keep pasted children. So the fix probably belongs in a shared paint-and-save step, not a one-off patch inside the dialog handler.

The test should hover #box, open the dialog and replace the content with a child "inner" that has a red colour and html "Edited", then press OK. It should assert that #inner's style starts with that colour and that the blob holds "html": "Edited". This checks both sides: the painted child and the saved child.